Launching a second copy of TORTEDOR Desktop while one is already open breaks the running console, because the second copy's Java startup ends its JTAPI helper. A second launch should only bring the existing window to the front and exit, leaving the running instance's telephony working.

Right now startup calls JavaLauncher.InitialJavaStartup, logs that the desktop has started, and closes the splash. Only after all that does it call isAlreadyRunning. If another instance exists, it calls BringApplicationToFront and Shutdown. By then the second process has already gone through Java startup, and that ends the JTAPI helper the first console depends on. The existing comment says the check runs "after the licence dialogs and Java startup". The placement is the bug.

The fix is to move the same check, with the same front-bring and Shutdown followed by return, to just before InitialJavaStartup. It goes after the preceding block that ends just before Java startup, so nothing Java-related runs in a duplicate. I'm leaving the licence-related code as it is. I also need to check whether the splash is still open at that early return and whether it needs closing. A test should confirm that a second launch never calls InitialJavaStartup, and that the first instance's JTAPI helper keeps running.